When an IOM module is saved in its reduced XML form, its attributes lose whether they are mapped on a permanent input. Reading the module back therefore gives a different result from what was written. Attributes should round-trip with that flag intact, just as inputs and outputs already do.

For each attribute, the writer creates an element named after the attribute, with "&" replaced by "_". Into that element it writes the SNVT type's numeric ID under K_SNVT_TYPE and the logical address under K_LOGICAL_ADDRESS. Enum values are then written as numbers so they can be parsed back through the type. MappedOnPermanentInput is never written, so it cannot come back on read. I'll add one more node under K_IS_PERMANENT next to the address. It holds the bool converted with Convert.ToInt32, so it is stored as 0 or 1, which matches the numeric style of the other nodes.

The reader probably needs a look to make sure it parses that node back into MappedOnPermanentInput. Older files without the node should probably default to false. The reduced-form round-trip test should now also check the single attribute: name "UI1Setup", value "3", and MappedOnPermanentInput true. The test name should change to mention attributes.